Across the Core presentation code, many files carry using directives for namespaces they no longer reference. This clutters headers, triggers IDE and analyzer warnings, and hides real dependencies. These stale imports should go from this file and the others like it, with no change in behaviour.

The header of this file imports Nornetix.Core.BusinessLogic.Extensions and Nornetix.Core.Infrastructure.Logging. Probably nothing in the body still uses an extension method or logging type from either namespace. They look like leftovers from code that moved or was deleted. The same pattern shows up across many view models and helpers: Infrastructure.Services in the analytics resolvers, Presentation.Common.Extensions in the group files, various QBank and Mastery imports. So I am treating this as one cleanup pass, not a per-file fix.

I only drop directives and leave the code alone. The risk is that an extension method from one of these namespaces is still called somewhere. Extension methods resolve through imports, so removing a namespace that is still needed makes the build fail. It would not silently change behaviour unless another import brings in an overload with the same name. I will check the remaining call sites before removing each directive. The build compiling cleanly is the real test here, and existing tests should pass unchanged.